The front filter flag IDs in GlobalMenu stop at GlobalMenu = 15, with 16 as the end marker. The menu now needs separate front-filter layers for a modal popup, event movies, and the boot-time data-update, maintenance and new-version screens. Each must be able to block input on its own.

Right now eFrontFilterFlgID runs contiguously from 8 up to GlobalMenu = 15, ending in MaxType = 16. Its summary comment says any new layer has to stay below 16, so there is no room to add one. I am adding five layers after GlobalMenu: ModalPopup, EventMovie, BootDataUpdate, BootMaintenance and BootNewVersion, numbered 16 to 20. The end marker moves to 21. Appending keeps every existing value the same, so code that stores or compares the current IDs is unaffected. I am also renaming MaxType to Max so it matches eBackFilterFlgID, which is getting the same rename. The comment will say that each layer is a bit of the filter flags and that 21 is the exclusive bound.

Every use of MaxType, whether a loop bound or an array size, has to switch to Max. Any flag storage that is only 16 bits wide, or that assumes the values stop below 16, probably needs to be checked. A test should confirm that each new layer can be set and cleared on its own, and that the old layers keep their values.